The press-direction enum uses Plus/Minus for the left/right choice, even though the values it selects are named XL/XR and YL/YR. That mismatch is confusing and invites mistakes. The left/right direction should read as L and R everywhere, and the selection behaviour should stay the same.

The property getter and setter pick one of four backing values from dirXY and dirLR. When dirXY is PressDirXY.X, the choice is between XL and XR; otherwise it is between YL and YR. The left-hand value is picked when dirLR equals PressDirLR.Plus. The storage is labelled left/right, but the enum speaks of plus/minus, so readers must remember that Plus means L. I am renaming the enum members to L and R so the conditions say what they mean. Plus maps to L, so the mapping stays the same and only the names change.

The enum declaration is probably elsewhere, and every use of Plus and Minus across the project, along with any serialized or persisted enum names, still needs a look. Numeric values should stay the same so stored data keeps working. A test should set and read each of the four combinations and check that L reaches XL/YL and the other value reaches XR/YR.